When the report blanks out a row's amounts, the per-rate gross, VAT and cess figures (0%, 4% and 12%) are left untouched, so they show stale values or nulls and skew totals. Extra amount columns with padded names can also fail to be zeroed. Every amount on such a row should read zero.

In the branch that resets a row at rowPos, the code sets ROff and FinalAmt to 0 and Remark to an empty string. It then loops over mAdLs and zeroes the column named by strAd[1]. The per-rate breakdown columns gAmt0, gAmt4, gAmt12, Vat0Amt, Vat4Amt, Vat12Amt, Cess0Amt, Cess4Amt and Cess12Amt are never touched. Whatever they held before, or DBNull, stays in place and probably feeds wrong sums into the report. Also, if a name in strAd[1] carries leading or trailing spaces, the DataTable lookup by that name probably does not match the real column.

I'll zero the nine rate columns explicitly beside the existing resets. Keeping them next to ROff and FinalAmt makes the whole reset readable in one place, so I'm not trying to derive these names from mAdLs. For the loop I'll trim the name before indexing. The Tostring call on strAd[1] is unusual, so I should confirm that helper exists and does what I expect. A test should reset a row and check that all nine rate columns and each mAdLs column read 0, including a column whose listed name has surrounding spaces.